The event-to-command behavior keeps a strong reference to the view it is attached to, purely so it can copy the binding context when it changes. That field holds the view alive and makes the behavior carry per-view state. The binding context should instead be mirrored without that stored view reference.

Right now EventToCommandBehavior stores the attached View in _view during OnAttachedTo and clears it in OnDetachingFrom. Its only use is in OnViewBindingContextChanged, which reads _view.BindingContext. The behavior holds the view through that field, and the handler depends on it having been set. The BindingContextChanged event already passes the view as sender, so the field is unnecessary. I'll cast sender to View in the handler and drop the field along with its assignment and its clearing. The handler is subscribed only on the bindable passed to OnAttachedTo, so sender is always that view and the cast holds.

_eventInfo and _handler remain instance state, so this does not make one behavior instance shareable across views, and I won't claim that it does. A test should attach the behavior to a view, change the view's BindingContext, and confirm the behavior's BindingContext follows. It should also check that after detaching, further changes are no longer mirrored.